The ActionPad control wrappers cannot reach their parent, parent-ID and ID properties because they look them up under identifiers that do not match the names the runtime content objects use. Their LastUpdated property is typed as an int, while the runtime value is a timestamp. Scripts should be able to read these properties across every control type, with LastUpdated exposed as a date and time.

Today this control's setup method resolves property handles with FindPropertyByIdentifier("ActionPadParent"), "ParentID" and "ID". The runtime content objects probably name these "ApParent", "ParentId" and "Id", so the lookups likely come back empty and any later read or write through them fails. LastUpdated is declared as an int and its getter unboxes the stored value with an int cast. An unboxing cast only works when the boxed type matches exactly, so a stored DateTime makes the getter throw. I could keep the int and convert, for example through ticks or Convert, but that would hide what is really stored and force every script to convert the value back. Declaring the property as System.DateTime and unboxing to that type matches the runtime value directly.

A null or missing value will still throw on unboxing; that behaviour is not part of this task. The summary comment calling the value "a plain int" will also need a look. The same identifier and type fix has to go into every ActionPad control wrapper. Any shared interface that declares LastUpdated probably needs its type changed too. A test should build a content object that uses the new identifiers and stores a DateTime, then check that the parent, parent-ID and ID handles resolve and that LastUpdated returns the stored value.